The post processor writes pose values using the current machine's culture. On systems set to a locale such as German, the rotation entries (Nx…Az) and positions (Px, Py, Pz) come out with commas as the decimal separator. The robot controller and any downstream tooling probably expect dots. The output then changes depending on where the software runs and may be misread or rejected. Pose output should always use a dot decimal separator whatever the OS regional settings are, while keeping the current precision.

The pose string builder calls ToString("f7") on each orientation element E11 through E33. It calls ToString("0.000") on Position.X, Y and Z. Neither call passes a format provider, so .NET falls back to CultureInfo.CurrentCulture. The comment above the return even says "in the current culture's number format". On a machine whose culture uses a comma decimal separator, every value in the "Nx=… Pz=…" line picks up a comma. That is almost certainly not what the robot program parser wants. The values are separated by spaces, so a comma does not break tokenising, but it does corrupt the numbers.

I'll pass CultureInfo.InvariantCulture to each of the twelve ToString calls and add the System.Globalization using. I could set the thread culture to invariant around the post-processing run instead. That is broader and has side effects on other code sharing the thread, and the fix really belongs where the number is formatted. A shared helper would cut the repetition, but an explicit provider at each call keeps the change small and obvious. The format strings stay exactly as they are, so precision does not change: seven decimals for rotations, three for positions. The comment needs updating to say invariant culture instead of current.

Negative values, and negative zero from rounding, format the same as before apart from the separator. Other ToString calls or string interpolations in this post processor may have the same culture problem and still need a look. A test should set CurrentCulture to something like de-DE, format a known pose with fractional and negative components, and assert the exact expected string with dots and the stated digit counts.